Some local variable names in the client code don't say what they hold. Examples are `_str` for the split parts of a position string and `ensurejump` for the per-request line budget when logs are sent. Readers have to work out their meaning from context. These should get names that say what they hold, with no change in behaviour.

The position parser splits a string on '.' into an array called `_str`. When there are exactly two pieces, it fills `Index` and `Ligne` from them. The name suggests a string, not the pieces of one. In the log propagation loop, `ensurejump` starts at 10000. It is post-decremented on each check, and the loop breaks with `STOP_ON_BUFFER_END` when it reaches zero or when `logReader.CurrentIndex` moves off `logIdx`. The name hides that it counts the lines left in the current POST. I'll rename these to `parts` and `linesLeft`.

I'll keep the post-decrement and the `<= 0` comparison exactly as they are. Changing them would alter how many lines fit in one request, and this is only a naming cleanup. The renames are local, so nothing outside these methods refers to them. The existing comments about the cap stay valid. A test would only need to confirm that parsing and batching behave as before: a two-part string still parses, and a batch still stops at the same line count.